The projector player only drives the first projector of a show. Shows can name several projectors, but only the first name is mapped and configured and given a device, the frame scheduler is built with a single queue, and every stream thread pulls frames meant for projector 0. Any other projectors in the show stay dark or show the wrong frames. Each projector named by the show should get its own mapping, configuration, device and frame stream. Stopping playback should then shut every stream down cleanly rather than leaving threads running or blocked.

Right now setup handles only index 0. It maps `_show.ProjectorNames[0]` through the show map, looks up its configuration and creates a device handle from the controller. The `PacketScheduler` is built with a queue count of 1. The stream thread procedure already takes its index from `_object`, but it still calls `Dequeue2(0)`, so even if several stream threads exist they all pull from one queue. The per-projector arrays (`mappedProjectorNames`, `projectorConfigurations`, `deviceHandles`) and `projectorCount` suggest the class was meant to support many projectors and was never finished.

The fix is to loop the same null-guarded chain over `i` from 0 to `projectorCount`. A null at any step leaves that projector's device handle null, and that stream falls back to `DisplayFrame`, which is the same behaviour the comment describes for the single case. I would not restructure this into a helper. I'll pass `projectorCount` as the scheduler's queue count so each projector gets its own queue, and I'll have each stream thread dequeue from `index`. One alternative is a shared queue with fan-out, but that would break per-projector frame data in the frame file.

Shutdown needs attention once there are several threads. Stop currently sets only `stopReset`. If any stream thread is still waiting on `streamsStartReset`, for example because start-up was interrupted, it would block forever. So stop should also set `streamsStartReset`. The position loop should then join every non-null entry in `streamThreads` before stopping the stopwatch, so no stream is still sending frames after playback reports it has stopped. I still need to check that `streamThreads` is sized by `projectorCount`, and that a thread is started per projector wherever the threads are created.

A test should use a show with two or more projectors and check three things. Each stream gets frames from its own scheduler queue. A projector whose name has no mapping or no configuration falls back to `DisplayFrame` without affecting the others. Stopping returns only after every stream thread has exited, including when a stop comes before streams have been released to start.